Right-clicking a folder and asking to check out all of its descendants does not really work as a folder action: checkout only knows about the files selected in the list, not everything under a folder. I want the action to gather every file beneath the chosen folder that matches the current filter, ask me to confirm, then let me pick the usual checkout settings. Files in folders hidden from me should be included only if I say so. A bad alternate location must be refused. Declining should do nothing, and afterwards the window I acted on should refresh.

Today this action class only customises the end of the run. `actionEnded` takes the container it is handed and, when the checkout context is a `CheckoutProcessContext`, does its post-processing there. The rest comes from the base checkout action, which works on the container's own selection. For a folder selection that selection is a folder, not the files beneath it, so there is no proper set of files to check out and no folder-specific confirmation.

I will do the gathering in `actionStarted`, so everything is settled before any file is touched. I cast the container to `IFolderSelection` to get the root folder. If the root is null, or the user answers No to a warning that names the folder path, I set `m_aborted` and return false, so no events are raised. Next I take the query from the `IFilteredItems` filter, which may be null, and collect the matching files with `getRecurseItems` into a `ViewMemberList`, starting from the root's user visibility. That call also tells me whether any files came from folders hidden from the user. After that the pre-hook fires with a `PreItemsOpEvent`, so a Cancel in the dialog that follows reports the gathered files as not done rather than vanishing silently.

The dialog is a `CheckoutFileComponent` set up like an ordinary checkout, with the process item, current timestamp, update status, the client's EOL default and lock default. EOL options are enabled only when `CAEUpdateStatusOp` is not available. If the user overrides the location, I check it before anything else. A null location gets the empty-path error. An existing path that is not a directory, or a missing one that `mkdirs` cannot create, gets the invalid-location error. Both cases return false. Hidden-folder files are stripped only when some were found and the dialog says not to include them. Then I populate the list's cache once with the properties the checkout and filter need, rather than fetching them file by file. Finally I choose `CachedCheckoutProcessContext` or `CachedCheckoutContext` depending on `FileUtils.verifyCheckoutProcess()`. An `IOException` from this work is wrapped in `NestedException`, the same as elsewhere.

To run the checkout over the gathered files I would rather not duplicate the base loop. So `doItemAction` passes the base an `ItemContainerComponentHelper` that wraps the real container with `m_items`. The code offers another route, walking folder by folder inside `doItemAction`. I reject it because the confirmation, the single dialog and the single cache fill all need the whole set up front. The helper has a side effect: `actionEnded` may be handed the helper instead of the user's container. So I remember the real one in `m_itemContainer` and reassign `c` from it at the start of `actionEnded`, so the refresh reaches the window the user acted on.

A few things still need a look. I need to confirm that `getRecurseItems`, `removeInvisibleFiles`, `getProps` and `setIgnoreList` behave as I assume, and that the new fields are declared. I also need to check that the base class honours `m_aborted` by suppressing events.

Tests should cover the following. Only files matching the filter's query are collected, and a null filter collects all files. Hidden-folder files appear only when included. A null root or a No answer produces no events. Cancel reports the gathered files as not done. An empty location, a location that is a plain file, and one that cannot be created each show the right error and stop. `actionEnded` refreshes the original container, not the helper.